The Area D tests cover only the coin shop and the free coins for an ad, and the scenes they run on are not wired like the game. "RemoveAd" sits in the Shop instead of the Garage. The in-game coin bar and the shop's in-game place are missing. Pack and level buttons have nothing to click. Level reward icons are not sized to their slots. I want the Garage's remove-ads button, the level reward claim from the Garage's level panel, the in-game shop opening and reward icon fitting all reachable and covered by tests, so regressions in these menus get caught.

Today the scene builders put a "RemoveAd" image with RemoveAdButton on the Shop's canvas. In the game that button leads to the Shop, so placing it inside the Shop makes it point at itself. The Garage has neither a top bar nor a back button. The ingame HUD has no coin bar at all, so there is nothing a player could press to open the coin shop during a level. The shop panel builder only adds ShopW and the packs. Its comment says it plays "Shopmove", but no "Shopmove" object exists for that. Level icons, scene buttons and shop packs carry their components but no Button, so "click" commands have nothing to press. Reward item icons keep whatever size the image helper gives them.

My plan is to move "RemoveAd" into the Garage next to a TopBar and a MainBackButton that goes to "SceneSelect". The Shop gets a back button to "Garage". In ingame I add a TopBarW with "Cash", "Gold" and a "CoinAdder" tween, and ShopPanel gets a "Shopmove" tween. Buttons get wired to LevelIcon.OnClick, SceneButton.OnClick and BuyCashButton.ClickBuy. Each reward icon gets a 96 x 64 rect and an ImageSpriteSizeSetter with setNativeSize off. I considered leaving RemoveAd in the Shop and just testing it there. But in the game the Garage's RemoveAd is the way into the Shop, and a test of a self-link would pin nothing useful.

I am adding three tests to AreaDTests. The first checks that RemoveAd starts dimmed (red channel 0.5) and that clicking it stays in Garage while no ad is open. With SDKManager's isAdmobInterstitialOpen set, a click loads "Shop". I reset the flag right after so later tests are not affected. The same test then starts ingame and clicks "Cash". It checks that ShopPanle is the top widget, that "Shopmove" is active and that "CoinAdder" is hidden. The TopBar is built inactive and switched on only after its children exist, probably so TopBarW's startup sees its buttons in place.

The second test marks level10 as completed and reaches the level panel the way a player does: Play, Level, then the modes panel's Play. I expect the claim dialog to read "400 coins" with money at 1000. After one Claim, money is 1400 and the dialog reads "20 gold". A second Claim adds exactly 20 gold, hides the dialog and leaves levelRewardItems empty. The edge case worth pinning is the repeat. After reloading Garage and pushing LevelSelectPanel again, the dialog must stay hidden and money must stay at 1400, so a reward is never paid twice.

The third test pushes the level panel in SceneSelect and looks up level5's first item icon. The placeholder sprite is 100 x 100 in a 96 x 64 slot, so scaling by the smaller ratio must give 64 x 64, keeping the aspect. The header comment on AreaDTests needs to mention the new areas. I also still need to confirm that ControlTutorial, now built active, does not disturb the ingame start these tests rely on.